Selecting tips in the strategy-building list is unreliable. After a page reloads, a tip already shown as checked sometimes cannot be unchecked, because it stays in the selection sent back to the parent screen. The checkbox on list rows also misbehaves. When a page fails to load, the refresh or load-more spinner keeps spinning and the next load-more may skip a page. Selection and paging should behave consistently.

The bind already treats a row as checked when any entry in ViewModel.SelectData.InfoList has the same InfoId. The uncheck path is stricter. It looks for an entry matching both InfoId and InfoImage, then calls Remove(ViewTag.Item). If the row's item is a new instance from a reloaded page, Remove by reference probably removes nothing. An InfoImage mismatch also skips the entry. I'll match on InfoId alone and remove the matched list entry, so uncheck mirrors bind. Removing while enumerating the foreach would throw on the next iteration. That needs a look: probably the loop breaks right after notifying CreateStrategy_Add, in the part I'm not changing. A test should check that a tip selected, reloaded and then unchecked leaves the list, and that the parent receives the shorter list.

The CheckBox is declared with `using var`, so it is disposed at the end of the bind. That drops the Java peer while the row is still live, which explains the odd checkbox behaviour, so I'll remove the `using`. In the load error callback, only HideDialog and the message run today. I'll undo the Page.Index increment when not reloading, assuming the request path incremented it. I'll also call FinishRefresh(false) and FinishLoadMore(false) through null-conditionals so both spinners stop. A test should fail a load-more and check that the retry asks for the same page.